The player's lane is stored as a bare integer, and the literals 0 and 1 stand for "left" and "right" throughout the jumper script and in the weapon targeting and camera code that read `playerTrack`. A reader has to guess that 0 means left. Nothing ties these comparisons together, so a mistake in one place could easily slip past review. I want every lane reference to use a single, clearly named public definition of left and right that other scripts can refer to. Gameplay must stay exactly as it is today: the same starting lane, swipes, tank-ride return, trip snapping, animation, targeting and camera offsets.

Today the jumper treats `playerTrack` as a plain int. Left is 0 and right is 1, and nothing says so except a comment here and there. The magic numbers appear in many places. Initialisation calls SnapToTrack(0) with a comment saying it starts on the left. The grounded and mid-air swipe handlers call ChangeTrack(0) for SWIPE_LEFT and ChangeTrack(1) for SWIPE_RIGHT. The tank-ride exit snaps back to 0. The track-change interpolation works out its origin as `playerTrack == 0 ? 1 : 0` and picks a Z offset from whether the destination is 0. The tank-jump rotation branches on `playerTrack == 0`. The trip logic assigns 0 or 1 depending on whether x is under 5.0f. Outside this script, the weapon's target selection and the main camera's horizontal offset also compare `jumper.playerTrack == 0`.

The values also double as indices. `cTRACK_POS_X[...]` and the second dimension of `cRUN_BODY_VERT` are indexed by track. So the named constants have to keep exactly the values 0 and 1. Renumbering them would silently break those array lookups. I'll add public constants `cTRACK_LEFT = 0` and `cTRACK_RIGHT = 1` on clJumper, next to the other `c`-prefixed constants. They need to be public const so clWeapon and clMainCamera can write `clJumper.cTRACK_LEFT`. In C# a `const` is implicitly static, which fits that access pattern.

I considered an enum, since the class already uses ePlayerState. But `playerTrack` is used as an array index and passed around as an int. An enum would mean casts at every indexing site, and the field's type would change for the other scripts. Int constants give the naming benefit without touching types or serialization. The interpolation code's comment already admits the origin trick works only with exactly two tracks. I'll keep that assumption and just spell it with the names, because generalising lane count is out of scope.

There are a few edge cases to watch. `tempPlayerAnimFloat2 = playerTrack == cTRACK_LEFT ? 0 : 1` produces animator blend values, not track ids. I'll only rewrite the condition, and the 0 and 1 results stay literal because they mean something else. The same goes for the 15.0f and -15.0f Z offsets, the 5.0f x threshold, and the camera's offset values: those are positions, not lanes. I also need to make sure I don't replace any 0 that isn't about tracks, such as interpolation starting values.

Beyond this file, the weapon targeting branch and the camera offset branch both need their comparisons switched to the qualified constant. There may be other readers of `playerTrack` or callers of ChangeTrack and SnapToTrack elsewhere in the project, so I should search for them and convert any I find for consistency. This is purely a readability change, and any missed site still behaves correctly because the values are unchanged.

There is no gameplay change to verify beyond parity. A useful check pins the constants to 0 and 1, because indexing depends on it. Then a play-through should confirm the player starts in the left lane and that left and right swipes move to the correct lanes on the ground and once in mid-air. It should also confirm the tank ride returns to the left lane, that tripping near x = 5.0f snaps to the expected lane, and that weapon targeting and camera offsets favour the same side as before.